The test helper that runs csvss under mono only redirects HOME. Any "debug batch" test therefore picks up whatever backup jobs are registered on the test machine, which makes results depend on the host and can run real jobs. The helper also reads all of stdout before it waits, so a child that never ends can hang the suite, and it is never killed. Batch tests should run against an empty job registry of their own. A run that stalls should fail cleanly and not leave csvss running.

Today the helper takes an optional home string and sets only HOME for the child process. The registry that mono uses for the agent's jobs stays the machine's own, so "debug batch" sees every job that happens to be configured on that machine. The log-pruning test pre-creates six old csvss_ log files and expects five after the run. That count is only meaningful if no other jobs add work or logs. Mono probably honours MONO_REGISTRY_PATH, so I point it at a registry folder inside the sandbox root. That folder starts out empty, and so does the job list.

The helper should take the Sandbox itself and not a bare path. Both HOME and the registry location then come from the same place. To support that, Sandbox gets a Home property that combines Root with "home", and the test uses box.Home instead of building the path itself. Passing the box also stops a caller from isolating HOME while forgetting the registry.

The waiting logic is the other half. At present ReadToEnd blocks until stdout closes, so the 60-second WaitForExit never gets to act as a timeout. I start ReadToEndAsync first, then wait, and kill the process if it has not exited. The assert then fails with the message "csvss did not end" and not a bare false. Only after that do I take output.Result. The test should still pin down that exactly five logs remain in the sandbox home after the batch.